The remote-start test redirects MONO_REGISTRY_PATH to a fresh temporary directory so it can write a fake install path into the registry. It never puts the old value back. Every test that runs afterwards in the same process keeps seeing that throwaway registry, which can make those tests fail in confusing ways. The test should leave the environment as it found it, even when an assertion fails.

Right now the test copies SolroRex to ZenmeLia and points MONO_REGISTRY_PATH at a "remote-registry-" temp folder named with Workstation.FreePort(). It then writes InstallDir under the Dorrovel Workstation 4.3 key and starts a Workstation with a connected form, clicks btnStartWorkstation_Click and asserts that chkStartWorkstation is checked. The variable is set for the whole process and nothing resets it. Because of that, any later test that touches Microsoft.Win32.Registry probably reads the temp registry instead of the normal one. Tests run in differing orders, so this kind of leak is hard to track down.

I'll read the current value of MONO_REGISTRY_PATH first and put it back in a Finally block around the registry write and the Workstation/form usage. The assertion runs inside the Try, so a failure still triggers the restore. The value may have been unset at the start. Passing Nothing to SetEnvironmentVariable deletes the variable, so that case is covered. I'm leaving the later Sleep and the /proc scan outside the Try, because they don't use the registry. Mono's registry provider may cache the path it resolves on first use, so changing the variable back may not fully reset it; that still needs a look. A useful check is to assert, after the test, that the variable equals its starting value.